The POS payment dialog has two problems. A Pasargad terminal can take longer than the dialog's 60-second limit to reply, so a real payment result gets thrown away and never shown. If the Melbeza Sale call throws, the error is only logged, so the dialog sits waiting until the user cancels. Pasargad results should still be shown after 60 seconds, as long as the form is open. A hung Pasargad read should end with a clear timeout error. A Melbeza failure should appear as an error instead of a silent wait.

In FRMPos_Load the token source cancels itself after 60000 ms, and every result display checks that token. On the Pasargad path, the read sets stream.ReadTimeout to 3 × 60000 ms. The terminal is allowed to answer for three minutes, but the form's token has already expired by then, so a late reply is discarded. ReadTimeout probably does nothing for ReadAsync on a network stream either, so a silent terminal can hang the await forever. On the Melbeza path, the catch around Sale only logs, so no result is produced.

For Pasargad, I call CancelAfter(Timeout.Infinite) on the existing source at the start of that branch. Form disposal still cancels the token, but the 60-second deadline no longer applies. I chose this over creating a second token source, which would disconnect the run from disposal. For the read, I pass the token to ReadAsync and race it with Task.WhenAny against Task.Delay(stream.ReadTimeout, token). If the delay finishes first, I close the client so the pending read is released and throw TimeoutException. The surrounding code should turn that into a shown error, but I still need to check how that path handles it. If the token is cancelled, the delay task wins the race too, which also ends up in the timeout branch, and that is acceptable during disposal. I update the doc comment to mention the lifted limit.

For Melbeza, I add the exception to ret through AddReturnedValue so the caller shows it, and I rewrite the comment to match.

Tests should cover three cases. A Pasargad reply arriving after 60 s is still displayed. A terminal that never replies produces a timeout after the read limit. A throwing Sale results in a visible error.